Several of the buffer-view classes in the UWB cable marshalling code each have an internal pointer property named IntPtr1. Each one points just past the fixed header to the nested parameter block. The name tells a reader nothing about what sits at that address, and several unrelated classes share it. In UWBCable_IN and UWBCable_OUT that one address is read as a union of several parameter types, which the name also hides. I want these internal pointers named for what they point at, so the overlapping-view code is easier to read and review. Behaviour must not change.

Each of these wrapper classes holds a PBuffer and an offset. Each exposes an internal IntPtr1 property that returns a fresh IntPtr at PBuffer plus offset plus SStructSize, the spot just after the class's own fixed fields. Public properties then build a nested view over that address. CABLE_GET_ASSOC_INFO_PARMS wraps it as ASSOCIATION_INFORMATION. CABLE_SET_ASSOC_RESPONSE_PARMS wraps it as HOST_INFO. CABLE_GET_ASSOC_REQUEST_PARMS wraps it as DEVICE_INFO. The input structure, UWBCable_IN, hands the same pointer to three different parameter classes, and the output structure, UWBCable_OUT, hands it to two. The comments there already say these views share one address.

The trouble is only the name. "IntPtr1" suggests there could be an IntPtr2 and hints at some position or count, but it means neither. It is the same name in every class while the meaning differs. In the single-child classes it is the address of one specific nested struct. In the union classes it is the start of a shared parameter block. This change is part of a wider sweep of vague identifiers nearby. The handshake code has DataToEncrypt1 becoming encryptedBuffer, the cable device code has baddr becoming connectionKey, and the service has s_ss becoming s_serviceStatus. So I want these names to match that effort.

I name each pointer for what lives at it. In the single-child classes I use IntPtr plus the nested type name: IntPtrASSOCIATION_INFORMATION, IntPtrHOST_INFO, IntPtrDEVICE_INFO. That way the getter that consumes it reads as a plain pairing. For UWBCable_IN and UWBCable_OUT no single type name fits, because the address is interpreted several ways. IntPtrParms matches the existing comments about the parameter block and the *Parms classes it feeds.

I do not want to fold the pointer into each getter or make it private. Keeping it as one internal property per class keeps the address math in one place. Other code in the assembly might also use it, so I keep it internal. I still need to search the project for any remaining reference to IntPtr1, since the property is internal and callers outside this file would break at compile time. The caller shown in the cable device code goes through the public views such as cableSetCCDataSuccessParms, so it should be unaffected, but the search is what confirms that.

The getter bodies stay exactly as they are: the same PBuffer.ToInt64() + offset + SStructSize expression, and the same public property names such as assocInfo, hostInfo, deviceInfo and the cable*Parms views. The doc comments that spoke of IntPtr1 get the new name, so the remark that the view follows the buffer it was made from still points at the right member. The other comments stay valid as they are: the one noting the block starts one byte past offset after assocDataIndex, and the one noting SStructSize is 0 in the output struct.

No new test is strictly needed for a pure rename, but the useful thing to pin down is unchanged layout. For each renamed property, the returned address should equal PBuffer plus offset plus SStructSize. The union views in UWBCable_IN and UWBCable_OUT should all still report the same PBuffer. A round trip such as writing assocDataIndex, then reading a field through cableSetAssocResponseParms.hostInfo, would catch any accidental change in offset.